The layout menu and layout-switching code uses cryptic local and parameter names such as `str`, `lstr` and `ustr`. Worse, a local called `layoutName` holds a layout file path, not a name. The same habit shows up in neighbouring code: `e`, `tmp`, `n`, `by` and `p`. This makes the code hard to read and easy to misuse, for example by passing a file path where a layout name is expected. I want the names to say what each value is: a layout name, a file path, an export event, a row of values. Nothing the user sees should change.

In this file, `LoadSubMenu` reads the layout directory into a list called `lstr` and passes it to `LoadlayoutSubmenu`. That method clears `windowsLayoutMenu`, reads the current layout name into `ustr`, and builds one `ToolStripMenuItem` for each `str`. The entry named "Default" shows `Properties.Resources.StrRecentlyusedlayout` as its text, and the entry whose name equals the current layout gets the `Ok` image. `LayoutSet_LayoutSetCurrent(string str)` returns early if `str` is already the current layout. Otherwise it stores `str` as `CurrentLayoutName`, resolves it through `GetLayoutFileDir` into a local that is confusingly called `layoutName`, closes the other forms, loads that file and, on success, calls `textAction` with `str`. `Layout_LayoutNew(string str)` just forwards to `LayoutSave`. None of these names tells the reader which strings are layout names and which are paths. That is the entire problem; the behaviour itself is fine.

I'll use `layoutNames` and `layoutName` for the list and the loop variable, and `currentLayoutName` for the value that decides the check mark. The trap is in `LayoutSet_LayoutSetCurrent`. Once the parameter becomes `layoutName`, the existing local of that name collides with it. So I first rename the local to `fileName`, because it is the value given to `LoadLayout`, and only then rename the parameter. I also have to make sure `textAction` still receives the layout name and not the file path. Swapping those two would be an easy slip, and it would silently change what listeners see. The `<param>` comment on `Layout_LayoutNew` gets updated to match the new parameter name.

I am not adding a wrapper type or constants for names and paths. That would touch the `LayoutPersistor` API and every caller. Renaming alone removes the ambiguity with no risk to behaviour. The existing comments stay as they are, including the note that the name is stored before loading and is not rolled back on failure. This is a naming pass, not a behaviour fix.

The same treatment goes to the related places. In `SurveyForm_LayoutChange` and `SurveyForm_SaveLayoutFile`, `str` becomes `layoutName`. In the export routine, `e` becomes `exportEvent`, which also stops it reading like an event-args parameter. In the grid code, `str` becomes `rowValues`, and the `FieldInfo` loop variables `by` and `p` become `info`; the redundant `s` alias can go, with the loop iterating `fi` directly. In the GGA checksum code, `tmp` becomes `bytes`, and in the BT state parsing, `n` becomes `tagIndex`. These methods are private handlers hooked up as delegates, so parameter names do not affect binding. Still, I should search for any named-argument calls before assuming the renames are invisible to callers.

A test should confirm that nothing observable moved. The menu should list the three fixed entries and then one entry per layout file. "Default" should show the resource text. Only the current layout should carry the `Ok` image. Setting the already-current layout should do nothing. Setting a different layout should store the name, load the file resolved from it, and pass the name, not the path, to `textAction`. The export should produce the same files with the same OnlyMark filtering, and the checksum should produce the same output.